When the check report finishes filling, the "please wait" dialog is supposed to disappear before the "view the check report now?" prompt. Under Mono it does not always do so. Stopping it shows up as an error report, and the dialog can stay on screen behind the prompt. The dialog should close cleanly in every case, whether or not the fill succeeded.

Right now the wait dialog, a Form2, runs on its own thread through Application.Run, and that thread is held in beginInvokeThread. In the finally block after the sheets are filled, the thread is ended with beginInvokeThread.Abort(). On Mono, Thread.Abort is a poor fit. The abort surfaces as an error report, and because it is not guaranteed to unwind a running message loop, the dialog can stay up. Holding the form only in a lambda-local variable also means the UI thread has nothing to talk to. So I promote it to a field, wait. Then the finally block can ask the dialog thread to close its own form with BeginInvoke(wait.Close). Application.Run returns, the thread's finally disposes the form, and the thread exits.

There is a race. The finally block can run before the thread has created the form or its handle, and BeginInvoke would throw on a form with no handle. So I loop on beginInvokeThread.Join(100), and only post the Close when wait is non-null and IsHandleCreated. Each retry waits up to 100 ms, so a dialog that is still starting up is closed once it is ready. Posting Close more than once should do no harm, though a post that reaches the form after it is disposed could probably still fault, and that needs a look. The comment about the finally block aborting the dialog now needs to say "closes". A test should check that the prompt appears only after the dialog thread has ended. It should cover both a successful fill and a throwing fill, and a fill that fails immediately, before the form exists.